The script runner that drives the game headlessly can click buttons, wait, press keys and show state, but it cannot press and hold an object and then let it go. The upgrade buttons spend coins only while they are held. Scripts need a way to hold an object down and release it, so that holding an upgrade can be tested.

Today the script interpreter dispatches on the first word of each line. A click either runs an NGUI button handler or sends OnClick to an active object found by name or path, and then runs one engine frame. Nothing sends OnPress, so an upgrade button's hold behaviour never starts. The tests for upgrading need the button pressed, a few frames to pass, and then the button let go, checking coins and level in between. I am adding two commands, press and release. They share one case, and the first word decides whether the value is true or false. A helper mirrors the object form of Click: it looks up the object with Find, prints "no active object" if there is none, and otherwise sends OnPress with the bool through SendMessage with DontRequireReceiver. Like click, each command is followed by one frame. I keep them as two commands and do not give press a duration, because the script can put wait, show or other steps between them. The header comment documenting the commands needs both added. A test should press the upgrade button, wait, show the coins falling and the level going up, and then release and check that the spending stops.